The user learning activity code compares and assigns status and type IDs as bare numbers: status 2 for completed, status 4 for failed, and type 4 for multi-part activities. Anyone reading the code has to remember what each number means, and a mistyped value would go unnoticed. I want these checks and assignments written in terms of the named status and activity-type values used elsewhere in the business model, with no change in behaviour. That makes completion, failure and eligibility logic readable and easier to keep consistent.

In this class several decisions rest on raw integers. The property that decides whether to show the message returns true only when IsActivityCompleted is set, UserLearningActivityStatusID equals 2 and HasCreditsForManualRequest is false. The eligibility fallback needs manual credits and status 2. CompleteActivity sets the status to 4 when aFailedCount is above zero and to 2 otherwise. The child-completion check runs only when the associated activity's LearningActivityTypeID is 4. The comments already have to explain what "status 2" and "type 4" mean, which shows the numbers carry no meaning on their own.

I'm replacing each literal with the matching named value: Constant.UserLearningActivityStatus.Completed for 2, Failed for 4, and Constant.LearningActivityType.Multi_Part for type 4. The same clean-up is going on elsewhere, with exam generation rules, exam types and the SCORM asset type, so using the shared Constant groups keeps this class in line with them. I'm not adding a local enum or helper properties such as IsCompletedStatus, because that would duplicate definitions the rest of the model is starting to use. I still need to confirm that these constants have the same underlying values, 2, 4 and 4, and types that compare cleanly with the ID properties. If one is an enum and not an int constant, the comparison or assignment won't compile without a cast.

Behaviour must not change. A test should pin down that CompleteActivity stores status 4 when some part failed and 2 when none did. It should also check that eligibility and the message property give the same results for status 2 with and without manual credits, and that a type-4 activity with incomplete children is still held back.